The hotfix cleanup that removes duplicate custom field value rows treats rows as duplicates whenever they share an EntityId. When one entity has values on two different desks, it deletes one desk's row. Both the CustomFieldsValues and CustomFieldsValuesBlob tables are affected. Values are lost that should be kept.

Right now the cleanup command picks MIN(cfv.Id) from JALDETRO.CustomFieldsValues for every group keyed only on cfv.EntityId that has count(1)>1. The enclosing statement then deletes those rows and records @@ROWCOUNT into @numDeletedCFVs. The CustomFieldsValuesBlob block does the same thing. An entity can legitimately have one row per desk, so two rows with the same EntityId but different DeskId are not duplicates. The current grouping still counts them as two and throws one away. The fix is to widen the grouping key to DeskId plus EntityId in both blocks. That way only rows repeated within the same desk are counted as duplicates. The MIN(Id) choice and the having clause stay as they are.

A test should insert two rows for one entity on two different desks into each table, run the hotfix endpoint, and check that both rows are still there in each table. It should also clean up any events the run raises.